When something fails while picking a folder or a file, the error escapes the worker thread, so the user never sees it and the add-on may crash. The failure should be shown to the user in an SAP Business One message box instead.

Right now the catch blocks in CALLAZA_m_ThreadSetFolder and CALLAZA_m_ThreadSetFile wrap the exception in a new Exception. The message is prefixed with CALLAZA_p_FormName and the method name. The names suggest these bodies run on a separate thread, probably one started for the folder/file dialog. If so, nothing up the stack catches the rethrown exception. An unhandled exception on a background thread ends the process, or at best the message is lost, so the user never learns what went wrong.

I'll keep the same composed message text but pass it to CALLAZA_p_SboApplication.MessageBox rather than rethrowing. The finally blocks stay as they are, so cleanup still runs. I'm not trying to marshal the exception back to the calling thread. That would need a new handoff mechanism, and a message box is how the rest of the form reports errors anyway. I still need to check that MessageBox can be called from this thread context. Any caller that relied on the exception propagating would also need a look. A test should force a failure inside each method and confirm that a message box shows the prefixed text and that the add-on keeps running.